The spec model editor (规格模板) applies the export rebate editor's toolbar rights instead of its own. Its form tag names FrmPayRebateEdit, so a restriction meant for the rebate editor hides buttons on the spec model editor, and a restriction meant for the spec model editor does nothing. Each form should follow only its own control rights, and a regression test should cover this.

The designer code for FrmSpecModelEdit sets this.Tag to "FrmPayRebateEdit". That looks like a copy from the rebate editor. Control permissions are probably matched on a "FormTag.buttonName" control_tag, so the spec model toolbar is checked against FrmPayRebateEdit.* entries. The fix is to set the tag to "FrmSpecModelEdit" in the designer. The form name already matches it, and other code may read Tag, so I correct the tag rather than change how rights are looked up.

The test needs rights that no role holds, one for each form. I plan to insert two bs_permission rows through the CBizBsPermission proxy: "FrmSpecModelEdit.btnNew" and "FrmPayRebateEdit.btnCancle", both with permission_type 2 and parent "qt". The permission cache is read at login, so I add a QtUi.Permissions helper. It rewrites StandardPermissions.xml from the server and resets the CPermissionUtil static caches m_dsPermissionAll and m_htControlPermission. After the rows are saved, the test opens pr.SpecModel with action=new. It asserts btnNew is not Available and btnCancle is still Available, which pins down both directions of the fix. A finally block deletes the test.* rows and refreshes again, so later tests see the real permission set.